When a Spine skeleton fails to load, the asset loader leaves partly built objects behind. The two model-loading methods and the gfxBase-based loader go on and use the missing skeleton, so they fail partway through. The gfx loader returns null but leaves the gfxBase instance it already placed under the parent, and this happens on both its first and second skeleton load. The result is orphaned objects in the scene hierarchy. When the skeleton is missing, every one of these loaders should return null and leave nothing behind under the parent.

Each of these loaders first creates a container GameObject, either goTemp under the model setup or a gfxBase instance obtained through LoadGo. It then calls LoadSkeletonAnimFromData and, if that returns anything, parents the result into the container. Two of the model methods and the loader that builds goH never check the returned value, so a missing asset fails the moment they set the name on modelTemp.gameObject or skeletonAnimation.gameObject. At that point the container has already been created. The gfx loader that builds goGfx does check for null, but its own comment says it leaves the gfxBase instance under the parent. Its second load, skeletonAnimation2, does the same.

The fix is to give every one of these loaders the same rule. If the skeleton is null, destroy the container that was just created and return null. I could try to validate the asset before creating anything, but the container is made before the load in every method, and LoadSkeletonAnimFromData is the thing that decides whether the data exists. Cleaning up right after the failed load keeps the existing order and adds one check per call site. In the second load of the gfx loader, goGfx may already hold the first "view" child. Destroying goGfx removes that child along with it, which is what I want.

GameObject.Destroy is deferred to the end of the frame, so the container disappears from the hierarchy only on the next frame. Callers already have to handle a null return. Still, any caller of the two model methods and the goH loader that assumed a non-null result probably needs a look. A test should ask each loader for a name with no skeleton data, then assert that it returns null. After one frame it should also assert that the parent has no extra children left.